The code that fills the wrench details screen and runs the background loop is hard to read because its local names do not match what they hold. The IDN result is called ccid. The TLV result is called clv. The LOC result flag is called get1Result. The background polling loop is called MeasuringTask, although it takes no measurements. These names send readers to the wrong command or purpose and cause mix-ups during maintenance. I want each name to say plainly which command or job it belongs to. Behaviour must not change, and the names should fit the same cleanup going on in other parts of the project.

This method fills the wrench details screen by running one command object after another against Global.serialCore. Most of the locals already match their command, such as loc, clc and err. Three do not. The Command_IDN instance is called ccid. The Command_TLV instance is called clv, which looks very much like the clc next to it, so it is easy to mistake the TLV load and date arrays for click data. The bool returned by loc.ExecuteCommand() is called get1Result, which does not say that it is the LOC result. The if-branch that uses it is the one that picks between real loads and the fallback where the loads field shows the click count and the clicks field shows "?".

The background loop has the same problem at a larger scale. The code calls Task.Run(() => MeasuringTask(null)) when no task exists yet. The summary on that method says it runs only while the DEVICES menu is shown, that the LED is yellow during the read, and that both waits check for abort. It is a polling loop, not a measurement. Anyone searching the project for measurement logic would land on it by mistake. I will name it ClockPollingTask so the name says it polls on a timer rather than measures.

I am keeping this to renames and not restructuring anything. The four Load and four Date rows repeat the same expression with indices 0 to 3. I could turn them into a loop or a helper. But the comment above them says UnitArray values index unitCmdListGui and that the arrays must hold at least four entries. That assumption is worth keeping visible, and changing control flow here would turn a rename into a behaviour change. I also considered adding comments that explain the old names, but that leaves the misleading identifiers in place. Renaming fixes the problem at its source. The new names are idn, tlv and locResult, which follow the loc/clc/err pattern already used in this method.

The other edits in the same sweep follow the same thinking. The field _ontrollerUpdateRequired gets its missing letter back. The success flag that was called fail in SendViaCmd gets a name that matches its meaning. Port numbers such as 4544 and 4545 move to named constants. In this file, nothing about when commands run, what they return or what lands in the text blocks and tooltips should change.

The one rename that reaches outside the method is MeasuringTask, because it is public. Before I rename it, I need to search the whole solution for other references, including XAML, string-based lookups or reflection, and any debug output that prints the method name. The MyDbg line in the caller says "calling Task.Run()" and does not include the method name, so that line can stay as it is. The local renames cannot affect anything outside the method, but I will check that tlv does not shadow a field or another local with the same name in that scope.

Because this is a pure rename, the main check is that the code compiles and the screen shows exactly what it showed before. A test or manual check should confirm three things. First, the wrench identification text is still the trimmed IDN string. Second, the four load and date rows and their tooltips match the TLV data. Third, when LOC fails, the fallback still shows the click count in the loads field and "?" in the clicks field. The background loop should still start once when task is null, and it should still stop on abort when the user leaves the DEVICES menu.